Clean up unused members across the solution. The remoting session event class offers removal methods for the session-connected and session-logged-in handlers that nothing calls. Similar dead members sit elsewhere. They add surface area and maintenance cost with no benefit, so drop them without changing behavior.

The remoting session class keeps delegate fields such as _sessionConnected, _sessionDisconnected, _sessionLoggedIn and _sessionLoggedOff. It exposes Add/Remove wrappers that all route through Change(ref field, handler, bool). RemoveSessionConnectedEventHandler and RemoveSessionLoggedInHandler probably have no callers, since subscribers to those two events never detach. I remove only those two wrappers. The Add methods, the disconnected pair and the shared Change helper stay as they are, so subscription behavior is unchanged. I am not collapsing the pattern into real C# events, because that would touch every caller for no gain.

The same pass drops IsTracking from ChangeTrackingCollection and ToBenutzerKey from the user key type. Both probably also lack callers. Before deleting anything, I still need to check the whole solution for references, including reflection and XAML bindings. There is no new behavior to test. A clean build and the existing remoting tests passing are the real check.